When analysing or importing transactions fails partway, the failure is silently swallowed. The progress panel simply disappears and the buttons re-enable, so the user believes the run finished normally when it didn't. The user should be told when analysis or import stops because of an error, and given the reason.

Both background workers, bgwAnalize and bgwImport, wrap their work in a try with an empty catch (Exception) block. Any exception therefore dies inside DoWork. RunWorkerCompleted then fires as if everything succeeded: it hides progressPanel1 and re-enables btnAnalize, and shows or enables btnImportTransactions, giving the user no sign of the problem. I could show a message from inside the catch, but DoWork runs off the UI thread, so showing a dialog there is the wrong place. BackgroundWorker already carries the exception to RunWorkerCompleted through e.Error, so rethrowing with a bare throw (keeping the stack) and checking e.Error there is the natural route.

In each completed handler I'll show an XtraMessageBox with an error icon, prefixed "Analysis stopped:" or "Import stopped:", while still hiding the panel and restoring the buttons so the UI stays usable. Partial imports may already be written before the exception; that stays as is and probably needs a separate look. A test should force an exception in DoWork and confirm the message appears and the buttons come back.